In the shipping-cost calculation, the local variables for the shipping table logic and its weight bands are named `t` and `e`. A reader cannot tell what they hold. They should have descriptive names so the band-matching loop reads clearly. Behaviour must not change.

When `peso`, `byCodigo` and `reg` are all valid, the portes calculation creates a `tbExpedicao_Tabela_Logic` into `t`. It then fetches `t.DevolveRegistos(byCodigo)` into `e` and loops over `e`. For each band it checks whether the weight lies within `nuPeso_Inferior` and `nuPeso_Superior`, with both bounds inclusive. A later matching band overwrites an earlier one, and the price stays 0 when no band matches. The names `t` and `e` say nothing. The same cleanup elsewhere replaces names like `nomeFuncao`, `spax` and `req` with meaningful ones, so I'll follow that here and use `tabelaLogic` and `faixasPeso` in the same Portuguese style.

This is only a rename, so the comparison, the overwrite order and the zero default all stay exactly as they are. I'll also check that no other code in the method still uses `e` or `t`. An existing test, if there is one, should still confirm that a weight of exactly 5 with bands 0–5 and 5–10 takes the 5–10 price, and that no matching band gives a price of 0.